If the dialog is closed within the first two seconds of opening, re-enabling the battle cameras throws because the camera list was never filled. And the delayed step that turns cameras off can still run after the dialog is disabled, leaving the cameras off. Closing the dialog early should leave the cameras working.

SetBattleCamera has two paths. The disabling path waits two seconds, bails only if the object is null or destroyed, and then fills listCamera from FindGameObjectsWithTag("BattleCamera"), probably to turn those cameras off. The enabling path loops over listCamera unconditionally. If the dialog closes before the two seconds pass, the enabling path runs first and iterates a null list. Then the delayed coroutine wakes, finds the component merely disabled rather than destroyed, and still turns the cameras off, with nothing left to turn them back on.

I fix both ends. The enabling path exits early when listCamera is null, since no camera was turned off yet. The delayed path also exits when !isActiveAndEnabled. I prefer this to cancelling the coroutine handle or searching by tag in the enabling path. A tag search would not find the cameras turned off, since FindGameObjectsWithTag returns only active objects. A test should disable the dialog within two seconds and check that no exception is thrown and that the battle cameras stay active after the delay ends.